Several parts of the game, including the role-data conversion, fight setup, shop and tutorial code, refer to shared definitions that the common definitions class does not provide. The project therefore does not build. Those definitions are needed: extra tutorial states, an RMB currency code, battlefield sides, a physical-attack constant and the numeric keys for god, totem and talent bonuses. Their values must match what the calling code and the data expect.

Today the tutorial enum in Define stops at Evole_2_UpTutoral. There is also no currency code for RMB, no side enum, no attack-type shortcut and no bonus-key enum. Callers that use these names therefore fail to compile. I'll add Start and FirstTutoral to the tutorial enum. I'll also add None as an alias of Null, so code that says None and code that says Null get the same value. That probably means Null already exists earlier in that enum, and I should check that. Shop_popomenu_manager passes cost types as plain ints (1 for gold, 2 for diamond). So the currency is a static class holding an int const kRMB = 3, not an enum, which would need casts at every comparison. RMB is paid in the store, so there is no balance check for it.

The remaining values must line up with outside numbering rather than be chosen freely. GroupType has to follow FightGroup.GroupType's order, with the player's group first as Left. UnitAttackType.Physics aliases the global AttackType's physical value, so it compares equal to FightUnitAttackType. PvE_Buff_type takes the exact bouns_type/effect_index numbers that Hero's stat sums read, gaps included (10 jumps to 23, 27 to 30, 30 to 34). A test should check that the build succeeds and that these numeric values match the table keys and the FightGroup ordering.